The email account management panel misbehaves in several ways. Pressing Edit with no account selected throws instead of doing nothing. After Edit, the list does not scroll to the chosen account. Deleting or updating an account can leave the list and the log out of step with the database. Removing a team from an account's permissions does not update the team list. Loading the email filters seems to clear the server settings the user entered. The panel should handle these cases quietly and keep the UI consistent with what is stored.

Right now the getter that builds `_emailFilters` ends by assigning a fresh `EmailAccountPreConfiguration` through the `CurrentEmailAccountPreConfiguration` property. My guess is that the setter has side effects, probably raising change notification and running `InitializeEmailProviderTextLink`. That method copies `SmtpServer`, `PopServer`, `SmtpServerPort` and related values from the preconfiguration into `EmailAccountModel`, so the blank object overwrites whatever the account had. I'll assign the backing field `_currentEmailAccountPreConfiguration` directly, so reading the filters only resets state. I'll also make `InitializeEmailProviderTextLink` return early when the preconfiguration is null rather than dereferencing it.

`EditCommandExecute` touches the selected account without checking it. An Edit click with an empty selection is a plain user action and should be a no-op, so I'll return early when `SelectedEmailAccountModel` is null, before `ResetAllActiveButtons` changes any button state. At the end of the same method, `view.ScrollIntoView(rvItemCurrent)` passes what looks like the item container, the one whose `AllowDrop` is being set. `ScrollIntoView` expects a data item from the view's items, so I'll pass `SelectedEmailAccountModel` instead.

In the delete and update paths, `DeleteEmailAccountAsync` and `UpdateEmailAccountAsync` are fired and forgotten. The code then logs, removes the model from `_emailAccountModels` and maps data as if the write had already finished, and any failure is lost. I could make the command handlers `async`, but they are synchronous `void` methods, and this file already blocks with `.Result` on `GetEmailAccountPermissionAsync`. So I'll call `.Wait()` to match that pattern and keep the current control flow. Blocking on the UI thread could deadlock if those database methods resume on the captured context, and I'll need to check that. In delete I'll also pass the local `emailAccountID`, which is already computed, rather than reading the property again.

`RemoveTeamFormCosttragerCommandExecute` removes the permission from `SelectedEmailAccountModelCache.Permissions` and then calls `InitializeTeamModels`. That method probably builds the team list from `EmailAccountModel.Permissions`, so the removal never shows up. I'll remove from `EmailAccountModel.Permissions` instead. The `team` object comes freshly from the database, so `Remove` only succeeds if the permission type compares equal by value or ID. That also needs a look.

Tests should cover these cases. Edit with no selection leaves the button state unchanged and throws nothing. Delete and update complete before the collection changes and the log is written. Removing a team drops it from the displayed team models. Reading the email filters leaves the server fields on `EmailAccountModel` unchanged.